In the print-process form, when the quantity rule "与印品数量*页数成正比" is chosen, the print quantity is set to the product of the owner form's item-quantity and page fields. If either field is empty or holds non-numeric text, the form throws an unhandled format error, both when opened from the order form and from the quote form. It should skip filling the quantity instead of crashing. Also, the combpp1 dropdown lists paper weights with two blank entries, but it should offer origin choices (国产, 国外, 合资).

When the selected rule is "与印品数量*页数成正比", the code calls float.Parse on two text boxes of the owner form and writes the product into txtsl_print. For FormOrderAdd those boxes are txtypsl and txtym, and for FormQuoteAdd they are PrintProcessQuantity and PlateNumber. float.Parse throws on blank or non-numeric input. These fields are often empty when this form opens, or are still being edited, so the user gets an exception rather than an unfilled quantity.

I'm switching both branches to float.TryParse and writing txtsl_print only when both values parse. On failure I leave the field as it is. I prefer that to writing 0 because it is less surprising, and the other cases in the same switch simply copy text without any validation. The locals are declared inside case blocks of two separate switch statements, but I still give each branch its own names (ypsl/ym and sl/bs). Output formatting is unchanged: Convert.ToString of the float product, as before. Parsing still uses the current culture, which is worth noting. A test should check three things for each owner form: blank input does not throw and leaves txtsl_print untouched, valid numbers produce their product, and one bad field alone also blocks the update.

Separately, the designer items for combpp1 currently list weights from "60g" to "400g" plus two empty strings, which looks like a list copied from a weight box. I'm replacing them with "国产", "国外", "合资". Any code that reads combpp1.Text or saves it may expect weight values, so it probably still needs a look, along with existing saved records that hold the old values.